The reader that parses electronic-key time windows in the 1.5 section names its result object `ret`, which says nothing about what it holds. It should read clearly as the time-windows collection, without changing parsing behaviour, so the method is easier to follow and maintain.

The method reads an integer count from the reader. It creates a `SGUFISectionElectronicKeysTimeWindows_1_0`, then loops `count` times. Each pass builds a time window from bytes and shorts, including `StopDay` and `StopTime`, adds it to the collection's `TimeWindows` list and returns the collection. A count of zero or less leaves the collection empty, as the existing comment says. The only problem is the local name `ret`, which tells a reader nothing. I'm renaming it to `timeWindows`, which matches what it holds.

The similar cleanup elsewhere, renaming `auxInt` to `intBytes` in the noise decoding, follows the same idea. This is a pure rename, so the read order, the loop bounds and the return value stay exactly as they are. Existing parsing tests should pass unchanged. It would still be worth pinning down that a zero count yields an empty `TimeWindows` and that fields are read in order.